In the row enumerators, the field holding the row where enumeration begins is called `_head`. The row set also has a `Head`, and the two mean different things, so the code is easy to misread, especially the start-row handling when an item is removed. Rename the field so it clearly means the enumeration's starting row. Behavior must not change.

The base row enumerator stores the `start` row it is given in a field named `_head`. `MoveNext` begins from that field when `_current` is null. When the current row is removed and it is the start row, the enumerator resets `_head` to `_set.Head` or to `prevItem.Next`. Reading `_head = _set.Head` suggests the field mirrors the set's head, but it is the caller-supplied starting row, which can be anywhere in the list. The reverse enumerator has the same field with the same misleading name and walks `Previous` from it. I am renaming the field to `_start` in both enumerators, to match the constructor parameter and the existing comment about "the start row". That is clearer than adding a comment to keep the old name.

This is a pure rename, so no logic changes. The null-cursor reset, `Dispose`, and the visibility skipping stay as they are. I need to update every reference in both classes, including the constructors and the comparison in the removal handler. The nearby renames in other files (`buffer` to `flags`, `col` to `columnSet`, `totalCount` to `rowCount`) follow the same aim. Existing enumeration tests should still pass. The behavior worth pinning down is that removing the start row makes the next `MoveNext` return the row that followed it.